The design toolbar only treats furniture as a teleport when it is the `TeleportFurniture` type. Other furniture that carries a teleport configuration gets no teleport button, no default teleport location, no Voided-to-Global switch, and configuration changes are not written back. Teleport handling should follow whether the furniture actually has a teleport configuration, not its concrete type.

Right now each teleport path in this toolbar is gated on a type test against `TeleportFurniture`. That covers the Voided-to-Global switch when the toolbar opens, showing `TeleportObjectButton`, `EnsureDefaultTeleportLocation`, and `ApplyTeleportConfiguration`. The real capability is carrying a `TeleportConfiguration`, and furniture of other types can carry one. Those pieces are skipped today. Since nothing else needs to change for this to compile, `TeleportConfiguration` is probably already a member of the static type of `furniture` and `_furniture`. I still need to confirm that. I'll swap each type test for a property pattern, `{ TeleportConfiguration: not null }`, and keep the binding name so the rest of each block stays as it is. Checking for a non-null configuration is better than adding more type cases, because it keys on the data itself.

Edge cases. A `TeleportFurniture` whose configuration is null is now skipped everywhere. That spares `EnsureDefaultTeleportLocation` from reading a null configuration. It also means `ApplyTeleportConfiguration` cannot attach a first configuration to furniture that has none, so I should check whether any caller relies on that. In the first check, the nested `TeleportType` test now runs on a value already known to be non-null. Tests should pin down three things. A non-`TeleportFurniture` item with a configuration shows the button and has Voided switched to Global. An item with a null configuration shows nothing. Applying a configuration replaces the existing one.